Activities across the Android app start child screens and check their results using bare numeric request codes such as 2007, 2006, 6005, 3010 and 5005. These are scattered, easy to mistype, and hard to check for collisions. Request codes should be defined once, under meaningful names, and used consistently everywhere.

This activity launches the next investment-edit confirmation screen with StartActivityForResult(intent, 2007). Its OnActivityResult compares requestCode to the same literal 2007 and, on Result.Ok, sets Ok and finishes. That passes the success back up to the activity that launched this one with 2006. The two literals only work because they are typed identically in two places. A typo in either one would silently break the chain, and nothing shows that 2007 is reserved.

I'm replacing both uses with one named value in the shared AndroidConstants class, INVESTMENT_EDIT_REQUEST_CODE_02, alongside _01 for the previous step. I'm doing this across every activity rather than a per-class private const, so all codes sit in one place where duplicates are visible. Each constant must keep its old value so behaviour is unchanged. Some files reference the class as Utilities.AndroidConstants, so I need to check the namespace imports. A test should confirm that Ok still propagates and finishes each step.